When a well's water-table trace stops before reaching the aquifer boundary and no boundary lies straight ahead of the last traced point, clicking the well fails instead of giving a result. It should report a boundary distance of -1 m, as other no-boundary cases do.

In the water-table trace, if the trace stops short of the boundary, the code runs a straight boundary search from the last traced point. It then draws the returned line, takes its end point and adds the search distance to the traced length. When CalcBoundaryDist finds nothing, pBndLine comes back null. The drawing call and pBndLine.QueryToPoint then run on null, so the click probably throws. My fix is to check pBndLine first. If it is null, ret[1] becomes -1 and nothing is drawn or added to pPathB. That matches what the comment will now say.

I want two tests. One pins the full output for an ordinary trace on the "watertable" grid, with river distance 91.9 m and boundary distance 35.4 m, so the normal extension path does not change. The other uses "wt2" with a short boundary line "low" off to the side. The trace stops at (25,85) with nothing ahead, so the output should end with "River Distance: 65 m" and "Boundary Distance: -1 m".